Looking up a service or client endpoint by name crashes if the config holds an endpoint without a name attribute, such as a metadata (mex) endpoint. That is a common, valid configuration. Unnamed endpoints should be skipped, and the named endpoint should still be found.

In the service endpoint lookup and the client endpoint lookup, the predicate passed to FirstOrDefault compares x.Attribute("name").Value with endpointName. An endpoint with no name attribute, like a mex endpoint with only address, binding and contract, makes Attribute return null. Reading .Value on that null throws a NullReferenceException. The lookup never reaches the named endpoint, and the caller gets a crash instead of a result or our own "There is no ..." message. The fix is the explicit string cast on XAttribute. It gives null for a missing attribute, so the comparison is simply false. I prefer this to a null check or a Where filter because it stays a single expression in each predicate. The existing handling stays as it is: when nothing matches, e is null and the bThrow message is raised.

A test should parse a config whose service has an unnamed mex endpoint placed before a named one, and whose client section has an unnamed endpoint placed before a named one. It should then check that GetServiceEndpoint and GetClientEndpoint return the named endpoints, by asserting their address values. A related issue in the view code, where a missing system.serviceModel element breaks the reload of a config, is probably worth guarding in the same pass.